The J32 host test for the item lists and selling only uses items the client's master data knows. If a save holds an item whose ID the master lacks, the lists should leave it out rather than break or show a blank entry. The test should cover that case.

The test TheListsShowTheItemsAndSellingPaysTheirPrice sets up a save where the leader wears item 9003. It then clicks ItemButton1, goes through the magic book, evolve and event material lists, and sells the sword. Every item in a.Items probably has a matching master entry, so the test never checks what the list screens do with an unknown ItemId. Real saves can hold such entries, for example when the server is ahead of the client's master. The likely failures are a null master lookup or a row with no name or icon.

I'll add one item to the setup: Uniqid 9004, ItemId 999999, Amount 1. I'll also extend the summary to say such an item is left out. The list views need to skip it, so the test should assert that 9004 appears in none of the lists, and that the existing counts and the sale price stay as they are. If the list code doesn't filter yet, it still needs a look, but the test pins down the behaviour either way.